The ColorSphere script uses single-letter local names in several places. There is a loop variable for the collected ColorChange children, a local for the player's current colour in two methods, and a local for the computed charge radius. A reader has to trace each one back to see what it holds, especially `r`, which sits right next to a colour channel read as `c.r` and a radius field. I want these locals to have descriptive names so the colour-flip logic and the radius maths read clearly. Behaviour must stay exactly the same.

Right now the setup code loops over GetComponentsInChildren<ColorChange>() with a variable called `v` and adds each item to colorChanges. Two places read player.visualPlayer.GetColor() into `c`. Each then checks `c.r > 0.9f` to decide between black and white: one sets newColor, the other sets gameColor and also copies `c` into gateColor. The charge update computes `r` from chargeStartRadius, distortCurve.Evaluate(timer), chargeScale and timer. It assigns that to currentRadius when GateAnmation is null, always assigns it to startExpandRadius, and uses `r / chargeStartRadius` to scale the gate mesh. Having a local `r` and a channel access `c.r` in the same class is exactly the confusion I want to remove.

This is a pure rename, nothing more. I'll use `colorChange` for the loop item, `playerColor` for the player's colour in both methods, and `chargeRadius` for the computed radius. Every use inside each scope has to be updated together. In the gate branch that includes the gateColor initialiser, and in the charge code it includes all three consumers.

I'm deliberately not touching anything else that looks odd nearby. The GateAnmation field name, the mix of `== null` and implicit bool checks, the 0.9 threshold and the division by chargeStartRadius all stay as they are. Changing any of those would alter behaviour or reach other files, and this task is about readability only. The renamed locals are method-scoped, so nothing outside this file can depend on them. I still need to confirm that none of the new names shadows an existing field such as currentRadius or startExpandRadius, which they don't appear to. No new test is needed. The existing behaviour should hold: a red channel above 0.9 still flips to black, and the radius formula and gate scaling give identical values.